Profile changes made while a level is being played are not written to disk until the level ends. If the game quits or crashes mid-level, that progress is lost. Profile saves should reach disk right away, whether or not a level is active.

Right now `Save` returns early when `myIsLevelActive` is set and `force` is false. It only sets `myIsSavePending`, and `setLevelActive(false)` later queues `Save(false)` on `Globals.PrimaryHandler` to catch up. Any non-forced save during gameplay is held back until the level closes. `myIsSavePending` is only assigned in this file, never read here, so the pending state does nothing except mirror that hold-back. I'll drop both fields and the early return so a dirty profile is serialized as soon as it's requested. I'll keep the deactivation job in `setLevelActive`, since an extra save at level end is harmless. The deferral probably existed to avoid disk writes mid-level; I accept that cost over losing data.

The `force` parameter stays. I still need to check whether the earlier guard that returns before serializing uses it, and whether callers still rely on it. A test should pin down two things. First, `Save(false)` while a level is active writes the profile file and clears `myIsDirty`. Second, ending a level still triggers a save.